Deleting a listed .gmp project from the workspace leaves its path unusable: saving a new project to the same path afterwards fails or picks up stale data. A deleted project's path should be free to save to again, with the new content loading back correctly.

The SQLite repository opens its connections with a shared cache, and they are pooled. After the workspace lists a .gmp through GetProjectMetadata, a pooled connection probably keeps the file handle open. DeleteProject then either cannot remove the file or removes it while a cached connection still refers to it, so the next Save to that path misbehaves. The test helper TempWorkFolder already hides this by calling SqliteConnection.ClearAllPools before deleting its folder. I could call ClearAllPools inside DeleteProject, but that is global and only a patch over the real cause. I will instead turn pooling off in the connection builder, so closing a connection really releases the file. The ClearAllPools call and the Sqlite using in TempWorkFolder can then go.

The test should save a full project to mast.gmp and list it so a connection gets opened. Then it deletes the project through the service, saves a project titled "Rebuilt" to the same path, and asserts that loading gives back "Rebuilt".